The Lua binding wrappers for Material, UITable, UIPanel, renderers and similar types are full of casts that do nothing: results of ReadVector2FromLua and ReadVector4FromLua are cast to the type they already have, lua_tointeger results are cast to int, and counters are cast to double before lua_pushnumber. Some comments even warn that such a cast might throw. This noise makes readers think a conversion or a failure point exists where none does. Please strip the redundant casts and fix the misleading comments, with no change in what any binding does.

Today every setter that takes a vector from Lua reads it with LuaStatic.ReadVector2FromLua or ReadVector4FromLua and then casts the result, as in the mainTextureOffset, mainTextureScale, SetTextureOffset, SetTextureScale and SetVector wrappers in LuaMaterial. Integer setters such as renderQueue, SetInt and SetPass wrap LuaDLL.lua_tointeger in an (int) cast, and SetInt then casts an int local to int a second time. Elsewhere, the loops that build Lua arrays cast an int counter to double before lua_pushnumber, and one getter casts a float to System.Double before pushing it.

These casts exist even though the values already have the target type, or convert to it without a cast. As far as I can tell, the read helpers return Vector2 and Vector4 and lua_tointeger returns int. Before I rely on that, I still need to check the declarations in LuaStatic and LuaDLL, because if lua_tointeger returned a wider type, dropping the (int) would no longer compile. Passing an int or float where lua_pushnumber takes a double is an implicit widening, and it is exact for both. So the casts add nothing, but they do mislead. One renderer wrapper carries a comment saying the Vector4 cast throws InvalidCastException if the reader returns something else, which does not hold when the reader's return type is Vector4.

I could leave the casts and only fix that comment. But the cast is what prompts readers, and the next comment writer, to assume a boxed value. Another option is a typed helper that hides the read-and-assign step, but that adds surface for no gain. Simply dropping the casts keeps each wrapper the same shape and lets the compiler check the types directly. I will leave the redundant temporaries and zero-initialised locals, such as _Vector2 = new Vector2() followed by an immediate overwrite, for a separate cleanup. The existing comments already describe them, and changing them here would widen the edit.

Behaviour must not move at all. lua_tointeger still yields 0 for a non-number argument, so renderQueue, SetPass, lightmapIndex, sortingLayerID, sortingOrder and UITable.columns still accept 0 silently, and still pass negative or zero values through unbounded. The comments that describe this stay true, and only the wording "cast to int" in the UITable comment needs to change. The array-building loops still use keys starting at 1, because num is incremented before the push. Enum casts, such as the DragEffect conversion, are real conversions, so those stay.

Other wrapper files follow the same pattern and need the same edit, so I should search for every "(Vector2)LuaStatic", "(Vector4)LuaStatic", "(int)LuaDLL.lua_tointeger" and "(double)" in front of pushnumber, and compile the whole project afterwards. A test should check that a Lua script setting mainTextureOffset, SetVector, renderQueue and SetInt gets the same values back as before. It should also check that a non-number argument to renderQueue still yields 0, and that arrays pushed to Lua still start at index 1.